Several public and protected members of the base form module class use terse or confusing parameter names. These include a value called `t` in a class whose type parameter is `T`, a type parameter called `T1`, and an action called `a`. Rename these to descriptive names so callers and IntelliSense make sense. One line also has off-by-one indentation that needs fixing. Behaviour must not change.

The class is generic over `T`, yet `Exposed` takes its stored object as `t`. That name reads like an instance of the class's own type parameter, when it is really just any value stored in `ExposedValues`. `GetExposed<T1>` has a similar problem: `T1` says nothing, while `TValue` says it is the type of the retrieved value. In `GenEventName`, the parameter `a` is the `ModuleAction` that ends up as the third segment of the event name. Calling it `action` matches the neighbouring `eventState`. I'll also fix the assignment line in `Exposed`, which is indented by three spaces instead of four.

This is a pure rename, so behaviour stays exactly the same. `GetExposed` still returns `default` for a missing name and still does a hard cast that throws for a stored value of another type. The event string format is unchanged too. The one thing worth checking is any caller that passes these arguments by name (`t:`, `a:`), since those would break; those call sites probably need a look. Generic type parameter names don't affect callers. Existing tests on event name generation and on exposed value lookup should keep passing unchanged.